Three small problems show up when working with configurations. First, opening a saved configuration that was originally read from the panel makes a later upload send only the differences from that file. The panel may no longer hold those values, so an opened file should always be uploaded whole. Second, looking up a detector type by scanned code returns the catalogue's own entries, so editing a detector's NVM settings changes the shared catalogue for every later lookup. Third, when serial numbers are requested but the serial is empty, suggested file names get a stray space.

Today SetParameters, unless keepDownload is set, makes ParametersDownload a clone of the new configuration whenever parameters.FromCentral is true. That flag probably survives a save and reopen, so a file written from a downloaded configuration comes back looking like a fresh download. The upload then diffs against a snapshot that describes the file, not the panel. If nothing was edited, the upload window can report that nothing changed and send nothing. The distinguishing fact I have is the file name: a real download names no file, while wizard and file loads do. So I keep the snapshot only when FromCentral is true and fileName is null or empty. Any opened file is then uploaded whole. The keepDownload path stays as it is, and I update the summary comment to say why.

GetDetectorType returns the result of Detectors.FindAll directly. Those are the catalogue's own DetectorType instances, so any caller that writes to Type.NVM (Mode, for example) is editing the catalogue. I could make every caller clone before editing, but the callers are easy to miss, so I clone each match inside the lookup with ObjectUtilities.CloneObject. The Other fallback is already a fresh object. I still need to check that System.Linq is imported for Select/ToList. Cloning is probably cheap at these list sizes, but I should confirm that CloneObject deep-copies NVM and doesn't just copy the reference.

In GetDefaultFileName, serialNumber true with an empty Parameters.General.SerialNumber produces "name " followed by the extension. I add the emptiness check to the same condition so the suffix is simply dropped. Invalid characters are still stripped from the name afterwards, as before.

Tests should pin down four things. A configuration passed with FromCentral true and a file name leaves ParametersDownload null. The same configuration with an empty name gets a copy that is not the same instance. Setting NVM.Mode on a type returned by GetDetectorType leaves the next lookup's value untouched. A default file name with serialNumber true and no serial has no double or trailing space before the extension.